The cabinet view control refers to several WinUI types through file-local aliases (a Mui prefix on the canvas, grid, colours and user control types) instead of their ordinary names. Anyone reading or editing the layout code has to translate these names back into the standard XAML types they stand for. This makes the file look unlike the rest of the WinUI code and suggests name clashes that may no longer exist. I want the control to use the plain WinUI type names throughout, with no change to how cabinets are laid out or drawn.

Right now the control declares four alias directives: MuiCanvas, MuiColors, MuiGrid and MuiUserControl. They point at Microsoft.UI.Xaml.Controls.Canvas, Microsoft.UI.Colors, Microsoft.UI.Xaml.Controls.Grid and Microsoft.UI.Xaml.Controls.UserControl. They are used in a few places. The class declaration derives from MuiUserControl, and the _reelViewports dictionary is keyed by MuiGrid. MuiGrid also appears as the clipHost parameter of BuildRowBacklights and in the type test inside OnReelViewportSizeChanged. Every placement call goes through MuiCanvas.SetLeft and MuiCanvas.SetTop. The transparent brushes and the LampTint for row backlights use MuiColors.Transparent. Everything else in the file already uses unqualified WinUI names like Border, TextBlock, SolidColorBrush and Thickness, so the aliased names stand out.

The file already imports Microsoft.UI.Xaml.Controls, so Canvas, Grid and UserControl can be named directly. Colors lives in the Microsoft.UI namespace, which is not imported yet. I plan to add a plain using for Microsoft.UI next to the existing Microsoft.UI.Input and Microsoft.UI.Text imports, remove the four alias lines, and replace each aliased use with the bare name. I want to keep the FontWeight alias. It picks Windows.UI.Text.FontWeight on purpose, which is a different situation from these convenience aliases. The one fully qualified Windows.UI.Color.FromArgb call in BuildRowBacklights can also stay as it is.

The other option is to keep the aliases and just document them. That would leave the file with two names for the same types, so I'd rather remove them. The one real risk is ambiguity. The aliases may have been added to avoid a clash. Before relying on bare names, I need to check whether Dalvidex.Layout, Dalvidex.Core.Devices, Dalvidex.Core.Reels, or anything else imported further down declares a type called Canvas, Grid, Colors or UserControl. I also need to make sure no import brings a second Colors into scope, such as the Windows.UI namespace. Nothing I can see here imports those, but the compiler will settle it. An ambiguous reference is a build error, not a silent change in behaviour.

The partial class also has a half generated from its XAML, and that half names its own base type. Changing this half from MuiUserControl to UserControl still resolves to the same Microsoft.UI.Xaml.Controls.UserControl, so the two halves continue to agree. Similarly, the dictionary key type and the `sender is not Grid grid` check keep matching each other. Both must resolve to the same Grid, or the lookup in OnReelViewportSizeChanged would quietly fail and reel viewports would stop resizing.

As far as I can tell, no other file needs to change. The aliases are local to this file, and the public surface of CabinetView keeps the same base type. The placement logic and glow offset are unchanged apart from type names. So are the board frames, the active marker, captions and brush colours. I should still search the file for any leftover Mui-prefixed names I might have missed, because a missing alias will fail the build rather than misbehave.

Since this is purely a naming change, a clean build is the main check. Beyond that, an existing or new test that loads a cabinet layout should confirm that elements end up at the canvas positions their bounds specify. It should also confirm that resizing a reel window still finds its viewport through the Grid-keyed map. A visual check that payline overlays and artworked button faces still draw with transparent backgrounds would cover the Colors change.